The insert and update methods for access control and password configuration in the data access layer name their local SQL connection "connnection", with three n's. The typo makes the code harder to read and to search. The variable should be spelled "connection" everywhere it appears, and behaviour must stay exactly the same.

In the access control class, each write method builds a Dapper parameter bag and opens a new SqlConnection from _connection inside a using block. It calls Execute on the "AccessControlInsert" or "AccessControlUpdate" stored procedure. After the block it reads the output access id. The local variable is misspelled "connnection", and the password configuration insert and update carry the same typo, so I am fixing both classes together and not leaving one half done. Since this is only a rename, I am not touching the using blocks, the procedure names, the parameters or where the output values are read.

The variable is local to each using block, so nothing outside those methods refers to it and no callers need changes. A plain rename is the whole fix. I still want to search the project for any other "connnection" so none is missed. No new test is needed. The existing insert and update tests, if there are any, should pass unchanged, and a clean build shows that every reference was renamed.